The test methods and class summaries in the stock tests carry prefixes like J1, J2 and J3, which look like references to some numbering scheme. Readers can't decode them, and they clutter test names. The names should describe only the behaviour under test, consistently across the test suite.

In StockTests, the summary opens with "J1, J2 and J3:", and the three facts are named J1_DailyStockCountAndQuantityToOrder, J2_CatalogueOfAnOutlet and J3_PromotionQuantityIsAddedToTheOrder. The descriptive part of each name already says what the test checks. The J-number adds nothing a reader can use. It also ties the tests to an ordering that means nothing in the test runner. The sibling test classes use the same scheme: planning, kitchen, movements and labels. So I am stripping the prefixes across all of them together rather than leaving a mixed style.

I am keeping the rest of each summary sentence as written and only dropping the leading list of codes. I am also not renaming anything beyond removing the prefix. The method bodies stay untouched, so the assertions are unchanged. xUnit discovers tests through [Fact], not by name, so renaming needs no other wiring. I should still search for any filter, script or doc that selects tests by a J-prefixed name. The check afterwards is simply that the same set of tests is discovered and passes.